In the properties control, file cells show a browse button next to the text box, but clicking it does nothing. Users have to type or paste the path by hand. Clicking Browse should open a file dialog that fits the cell: a save dialog for cells meant for saving, an open dialog otherwise. The chosen file should fill the editor and be written to the bound property right away. Cancelling the dialog should leave the value as it was.

The presenter subscribes to the view's list, text box, combo box and key events. It writes values back through Commit when the editor loses focus, when a combo choice is made, or on Enter. Nothing listens to the view's Button1Clicked event, which is why the browse button shown for file cells is inert. I need to wire that event in the constructor alongside the others. The handler bails out when there is no editItem. It picks SaveFileDialogCEView when the item's Editable is EditMode.SaveFileDialog and OpenFileDialogCEView otherwise, typing the variable as the shared FileDialogCEView base. I'm assuming the button only shows for file cells, so the open-dialog fallback covers the open-file mode.

On OK I set view.textBox1_Text to the chosen FileName so the editor shows it, then call Commit directly. Waiting for the text box to lose focus is not enough, because the user may never return to it. On Cancel nothing is written. The dialog is disposed either way. A using block would be tidier, but an explicit Dispose also works, as long as ShowDialog cannot throw in practice. I'm also updating the class summary to list Browse as a write-back trigger.

Tests should pin down four things. OK on a save-mode cell uses the save dialog and commits the path. Other file cells use the open dialog. Cancel leaves the property unchanged. A click with no item being edited does nothing.